The dynamic drawing code that marks the CPEI lines, extreme points and foot-side markers no longer compiles. The shared foot-side enum now spells its members in Pascal case, and the user-facing strings now use the OBDAVIO_ prefix instead of TCS_. The rest of the project has already moved to these names. This file needs to build against them again. Left-foot and right-foot scans must still mirror the lines and markers exactly as before, and the "CPEI not available" message must still appear when CPEI cannot be computed.

This file branches on the foot side many times. It picks the top and bottom extreme points from zones 9 and 10, and decides which side of the slope line a point must be on to replace an extreme. It chooses which screen edge starts and ends the fallback perpendicular lines, and places the middle point M. It reverses the width extremes for the H4 and M2 markers. Every one of these branches compares GaitScanData.currentLeftOrRight with Data.LeftOrRight.LEFT. The right-foot case is always the else side of that test, so nothing names the right side directly here. When CPEI is unavailable, the file also draws a message from TeltaTec.Resources.Strings.TCS_DynamicDrawing_CPEINotAvailable.

Both names are now stale. Other code in the project already uses LeftOrRight.Left and LeftOrRight.Right, along with Both, ScanTypeId.NewGaitScan and LengthUnit.Cm. Sibling drawing code reads its strings through OBDAVIO_DynamicDrawing_* keys. So the enum member LEFT and the TCS_ resource key probably no longer exist. The fix here is a rename: every comparison against LEFT becomes a comparison against Left, and the resource lookup becomes OBDAVIO_DynamicDrawing_CPEINotAvailable.

I could keep the old spellings alive instead, either with an alias member named LEFT in the enum or a duplicate TCS_ key in the resource file. I don't want that. It would leave two names for one value, and the rest of the codebase has clearly committed to the new naming. The resource alias would also need a duplicate entry kept in sync across every localized resource file. Changing the call sites is smaller and leaves nothing to clean up later.

The behaviour has to stay the same. Each condition is a plain equality test against the left member, so the only question is whether Left means the same foot that LEFT meant. It should, and I'll confirm against the enum definition before relying on it. I also need to make sure currentLeftOrRight is still assigned Left for left-foot scans wherever it is set, such as where scan data is built per side. If a loader sets it to a different value, such as Both, every branch here falls through to the right-foot path. That would silently mirror all the lines, and nothing would fail to compile.

Beyond the hunks I know about, I'll search the file for any remaining TCS_ string keys or old enum spellings. A single missed LEFT breaks the build, so the compiler will catch those. A missed resource key also fails to compile, because Strings is a generated class, but I'll still scan for it. I also need a look at whether the OBDAVIO_DynamicDrawing_CPEINotAvailable key exists in every localized resource file, not just the default one. Otherwise non-default cultures may show the fallback text.

For testing, the useful checks are behavioural. With a fixed set of zone points, a left-foot scan and a right-foot scan should pick mirrored extreme points and draw the perpendicular lines from opposite screen edges. The middle point for a left foot should be computed from C1Right toward C1Left using (1 - middleDivisionFactor), as the code does today. The H4 and M2 markers should take the minimum and maximum widths respectively for the left foot, and the opposite for the right. A case where CPEI is unavailable should add the localized text visual only when bShowCPEI is set. These checks would catch a mapping mistake that the compiler cannot.